This file's using block still imports Norrorel.Framework.Classes.Session, Norrorel.Framework.Frontend.ViewModels.FunctionNavigator and Norrorel.Framework.Frontend.ViewModels.Main.CommonMenu, though nothing here needs them. The unused directives add noise, raise IDE warnings and create false dependencies. The import list should contain only what the file actually uses.

The file opens with a long list of Norrorel and Bestmix using directives. Three of them look stale: the Session namespace, the FunctionNavigator view models and the CommonMenu view models. My guess is that they were left behind when code moved elsewhere. They make the dependency picture misleading. They also get in the way of any later effort to move or retarget namespaces. Several other view model files are getting the same cleanup, and two of them are also moving from Bestmix.Launcher.Shared to Jaldatia.Launcher.Shared.

My plan is to delete only those three directives and leave the rest of the block untouched, including its order. I could sort or regroup the whole list, but that would add churn for no gain. The risk is that a type from one of these namespaces is still used somewhere in the file, possibly through an extension method, which is easy to miss. So I still need to check that the file compiles without warnings. No behaviour changes, so a clean build is the test that matters, and I don't expect a new unit test.